When the import form runs on a system whose directory separator is not a backslash, the picked file paths don't match what the rest of the app expects. The code assumes backslashes, for example when it takes the folder with its trailing backslash. Imported files, and their EXIF date, orientation and GPS data, should load correctly no matter which separator the platform uses.

Today frm_ImportFile copies OpenFileDialog1.FileNames straight into Module1.filelist. Code that follows treats paths as backslash-delimited; the comment there says the folder is stored with its trailing backslash. On a platform whose DirectorySeparatorChar is "/", the dialog returns forward-slash paths, so that backslash-based handling probably breaks. Rather than reworking every downstream string operation to handle both separators, I'll normalise at the entry point. Each selected name gets DirectorySeparatorChar replaced by "\", so filelist always holds backslash form. On Windows this does nothing. filecount still comes from FileNames.Length, which is unchanged.

That normalised form can't be handed to the OS as is. So every Image.FromFile call in the EXIF and GPS helpers (_GPSLat, _GPSLon, and the readers for tags 271, 36867, 36868 and 274) must convert "\" back to the native separator. I still need to check other file-opening call sites and how filelistall is filled. A real backslash inside a Unix file name would get mangled, which I accept for now. A test should pin down that a slash path from the dialog lands in filelist with backslashes and still opens for EXIF reading.